The truss rebar weight calculation assumes every truss has a diagonal wave of the same fixed length. For trusses whose wave length differs, the diagonal bar length and segment count come out wrong, so the reported rebar quantity is off. The weight should follow each truss's own wave length so that material estimates are correct.

Right now the method sums the weight of the two bottom chords and the top chord from their diameters and `trussRebar.Length`. It then adds the diagonals. It treats each diagonal segment as spanning a hard-coded `Dx = 100` along the truss, half the `Width` across it, and the full `Height`. It also divides `Length` by that same 100 to count the segments. The 100 is really half of one wave, so any truss whose `WaveLength` isn't 200 gets the wrong segment length and the wrong count. The truss already carries `WaveLength`, so I can derive `Dx` as `(int)trussRebar.WaveLength / 2` and use it in both places. That keeps the segment geometry and the segment count consistent. Patching only one of them would leave the two disagreeing.

The comments need to describe the relationship instead of the literal 100. The worked example becomes WaveLength 200, which still gives 128.45. Because of the int cast, an odd wave length truncates, and a `WaveLength` below 2 makes `Dx` zero. That division needs a look, along with whatever validates `WaveLength` upstream. A test should check that WaveLength 200 reproduces the old result exactly, and that a different value such as 300 changes both the segment length and the segment count.